Several test classes each carry their own small helper that creates a child object with a blank sprite renderer: a Sprite helper in the house tests, Child in the party tests, and inline code in the cake tests. The shared host helpers also repeat object and sprite creation that the game scene builder already provides. I want one shared way to make such sprite objects, and a single source for blank sprites, so the test setup stays consistent and easier to maintain.

In HouseTests, a private static Sprite(name, parent, at) calls GameScene.Make with a SpriteRenderer and assigns GameScene.Sprite(name). PartyTests has the same body under the name Child, with an optional sprite name that falls back to the object name. CakeTests' Renderer does the same work inline. Separately, Host defines its own Make, Add, Sprite and Managers. GiftTests and CrossPromoTests still call Host.Sprite, while the object helpers already go through GameScene. So there are two builders for the same kind of thing.

I'll replace the body of Host's second Make overload with a public Shown(name, parent, at, sprite = null) that builds on GameScene.Make and GameScene.Sprite. Its signature matches PartyTests' Child, which is the most general of the three helpers, so every caller fits without adaptation. Host is the natural home because it is the common helper class. HouseTests and PartyTests then call Shown unqualified, and I need to confirm it resolves in each file without extra qualification. I'll delete Host's Make, Add, Sprite and Managers, and point the Host.Sprite callers at GameScene.Sprite. One of those callers, the banner in CrossPromoTests, passes a width and height of 3 and 1, so I still need to check that GameScene.Sprite takes those arguments. I also need to search for any remaining use of Managers or Host.Make.

The sprite name must still default to the object name, as it did in the three helpers that Shown replaces. The door and frame objects keep their SetActive toggles exactly as they are. This should not change behaviour, so the existing House, Party, Cake, Gift and CrossPromo tests passing unchanged is the check that matters.